In the tray geometry fill, the active area and flow path for panels A to D are always written as formatted numbers. A panel the tray does not have therefore comes out as "0.000". The downcomer values next to them are left empty when they are zero, as on the screen. The panel values should follow the same rule and be blank when absent, so that the output matches what the user sees on the design screen.

Right now FillTrayGeometry formats each panel's GrossActiveAreaM2 and FlowPathLgtM directly with Strings.Format and "0.000", after dividing by the unit conversion factor. A missing panel's zero becomes "0.000". The downcomer columns already go through strDcmValue. That helper reads the property by name with Interaction.CallByName, divides by the factor, and returns an empty string when the result is exactly zero. The mismatch comes from the panels skipping that rule.

I could add a zero check inline for the two panel lines. But the helper already does exactly this, and it works by late binding on a property name, so nothing in its body depends on the Downcomer type. Loosening its parameter to object lets the panel objects use it too, and the formatting rule stays in one place. The cost is that the compiler no longer checks the type at the call. A misspelled property name would already fail only at run time, so little changes there. The name strDcmValue now reads a bit oddly for panels, but renaming it is not needed. I will also extend the summary comment to say that absent values are left empty.

A test should give a tray with fewer than four panels and check two things. The missing panels' area and flow path should be empty strings. Present panels should still show three decimals in the chosen units. The check is exact equality with zero, so a very small but nonzero value still prints as "0.000".